The WPF test application does not start as an executable: there is no entry point that creates the application object and runs it. It should build and launch normally, opening its main window, so the interface can actually be exercised and tested.

The App class has an InitializeComponent method but nothing that constructs App, calls it and starts the dispatcher loop, so the program has no place to begin. The simplest fix uses what is already here: a static Main marked STAThread, which WPF requires, that creates App, calls InitializeComponent and then Run. I don't rely on a build-generated entry point, because this file already defines InitializeComponent itself, and a second generated one could probably collide with it. The file also imports many IXVEVO.CommonTools namespaces (Diag, Install, Printer, Ports, Comm and others) that it probably doesn't use. I'll drop them and keep only CSI and the root namespace, then confirm it still compiles.

Starting through StartupUri means WPF builds Window1 with a parameterless constructor. Window1 needs one that chains to the existing constructor, passing a Logger that writes to the temp folder and an InstallManager whose settings file sits beside the program. A launch is awkward to unit test, so a test should fix something concrete instead, such as DeviceData.ToString padding the address into a column before the host name and model.